The inverse-distance weighting in the PDI algorithm code copies K1 and K2 into four local floats (fNXMin, fXMin, fNXMax, fXMax) before computing the four distances. Two of them are never used, and the other two only rename the constants, which makes the formula harder to read. The interpolation should read directly in terms of its reference values, with exactly the same results. This is part of a wider pass removing unused locals.

Right now the code assigns K1 to fNXMin and fXMin, and K2 to fNXMax and fXMax. fNXMin and fNXMax are never read. fXMin and fXMax only stand in for K1 and K2 when d1 through d4 are computed. Each distance combines the offset of fYValue from K1 or K2 with the offset of one of X1_min, X1_max, X2_min or X2_max from fEnergy. The names are misleading: "XMin/XMax" suggests X bounds, but the values are on the Y axis, as the nearby comment about swapped axes already warns. I'll drop the four locals and use K1 and K2 directly in the distance expressions. I won't rename them to something clearer, because another pair of names would add no information the constants don't already carry.

This is purely a readability change. The values are identical, so d1..d4, the combined denominator d and the resulting weights come out the same, including the edge case where a distance is zero. A good regression check is to feed a few fYValue and fEnergy pairs, including points that sit exactly on a reference corner, and confirm the interpolated output is bit-identical to before.